The CNP field on the person form shows the person's last name instead of their personal identification number. Validation messages for that field also name the wrong field. The CNP box should display the person's PID, and validation should refer to the CNP label.

In the designer code, dataEditorCNP binds its Text property to the "LAST_NAME" column of bindingSourcePerson. The dataValidator also links it to dataLabelLastName. It looks like a copy-paste slip from the last-name editor. As a result, the read-only CNP box echoes the last name, and any validator message for it cites the last-name label. The fix is to bind Text to "PID" on the same binding source, with formatting enabled as before, and to point SetLabel at dataLabelCNP. Location, Name and ReadOnly stay as they are.

I want to keep the same binding source and only correct the member name, rather than rebuild the control. I still need to check that the person data source really exposes a column named "PID" and that dataLabelCNP exists on the form. A mismatched member name would make the binding fail when the form loads. A test should open the form on a person record and check that the CNP box shows the PID value, not the last name.